In the USBI2CCommand constants, three commands (binary master write, binary master read, software reset) are written as hex casts with trailing ASCII comments, while every other command is a plain character literal. Make them consistent and self-describing, with no change to the bytes sent.

USBI2CCommand holds the command characters for the I2C adapter. Almost every entry is a character literal such as 'W', 'R' or 'L'. BinaryMasterWrite, BinaryMasterRead and ResetSoftware are the exceptions: they are written as (char)0x24, (char)0x3F and (char)0x23, each with a comment naming the ASCII symbol. The cast hides the meaning, and the comment has to be kept in step with the number by hand. Because 0x24 is '$', 0x3F is '?' and 0x23 is '#', writing the literals directly gives the same values and makes the comments unnecessary.

I'll replace each cast with its literal and drop the comment. These are still const char and the values are identical, so callers and switch statements that use these constants should compile and behave exactly as before. Nothing else needs to change. A small test asserting that the three constants equal 0x24, 0x3F and 0x23 would guard against a wrong symbol being typed later.